Fruits that the game drops onto the floor sit half sunk into it, and the cloth under each fruit ends up below the floor instead of on it. A fruit should rest on the floor with its cloth lying flat on the floor beneath it. When the fruit's mesh is swapped for the one with a hole, it should not jump. This matters because tests and players look at where the fruit visibly and physically sits.

Right now `Fruit` builds a 1.2 box centred on the object's pivot and puts the cloth at -0.59 below it. The drops place the fruit by its pivot on the floor, so the bottom half of the body is under the floor and the cloth is about 0.59 below it. `meshWithHole` is a separate `Cube` of the same size, also centred on the pivot. I could raise the transform wherever the drops place a fruit, but the drops work from the pivot, and other code probably expects the pivot at floor level. I could also put the body on a child object, but `Food.meshRenderer`, the collider and the `NavMeshObstacle` all live on the fruit itself, and eating looks there first.

So I keep the pivot on the floor and lift the geometry instead. I offset both meshes' vertices up by half the size, 0.6, and call `RecalculateBounds`. I move the `BoxCollider` centre up by the same amount and put the cloth just above the floor at 0.005. Both meshes come from one local helper, so the hole swap lines up exactly. Each mesh gets a name (the fruit name, and the fruit name plus "WithHole") so the scene dump can tell them apart from a plain cube. Whether the `NavMeshObstacle` defaults still match the raised body still needs a look. A test should check that a dropped fruit's renderer bounds start at the floor and that the hole mesh leaves those bounds unchanged.